In the champions league, the group-stage results that are tallied include one round too many. Also, when a two-legged knockout tie is level on aggregate after the second leg, extra time is applied to the wrong fixture. The group tally should cover only the intended rounds, and the tiebreak should act on the second leg being compared, so standings and knockout winners come out correct.

The champions league branch gathers played fixtures for the competition where Round < 8 and tallies them. That picks up one round beyond the group stage, so a knockout-round result probably leaks into the group numbers. The filter should stop at Round < 7.

In three places with the same knockout logic, the code adds the scores of f and replay into an aggregate. When the aggregate is level it calls ForceWinner(fixture), then recomputes homeScore and awayScore from f and replay. Because fixture is not f here, the forced extra-time result goes to a different object, and the recomputed aggregate can stay level. Passing f makes the recomputation see the forced result. I fix all three copies the same way rather than refactoring them, to keep the change small. Tests should check three things: a round-7 played fixture is excluded from the group tally; a level two-legged tie ends with a distinct aggregate winner after ForceWinner; and the unrelated fixture is not modified.